Remove the redundant casts around alarm view event wiring in the alarms dock. Today the code casts alarmView to FrameworkElement just to attach and detach Loaded, which adds noise and hides the view's real type. Behaviour must stay exactly the same.

In the constructor path, alarmView is created as an AlarmView, and its Loaded event is hooked through a cast to FrameworkElement. The dispose path unhooks it through the same cast. Selected and SelectDocPropertiesEvent are used directly on alarmView with no cast. The cast is only redundant if AlarmView inherits Loaded from FrameworkElement and alarmView is typed as AlarmView; the construction with new AlarmView suggests that, but I still need to check the field's declared type. If Loaded resolves to the same FrameworkElement event, I can drop the cast and subscribe directly. Nothing then changes at runtime. The sibling edits in the editor and control files are the same kind of cleanup.

The risk to watch is AlarmView declaring its own member named Loaded that hides the base event. The cast would then have been choosing the base event on purpose. I need to confirm no such member exists. Subscribe and unsubscribe must also target the same event, or the handler leaks and keeps the dock alive. A test should check that disposing the dock detaches AlarmView_Loaded, so a Loaded raised afterward no longer reaches the dock.